The low health alarm on the HUD misbehaves. Every HUD update at 20 health or less starts another alarm, so a single hit, which updates the HUD twice, runs two alarms together and the screen brightens twice as fast. A game saved at low health may also stay silent at the first hit after the level start overview has shown the HUD. Only one alarm should run at a time, and it should sound reliably in both cases.

Today `UpdateLife` starts a `LowLife` coroutine whenever health is above 0 and at most 20, and the only check is `enabled`. Because `TakeDamage` calls the HUD twice, two coroutines stack and each raises `postExposure`. The test shows this: it expects 0.6 after one second. The `enabled` check also does not cover an inactive GameObject. During the level start overview the HUD is probably inactive, so the call can fail and no alarm starts. I will guard the start with `isActiveAndEnabled` and a private running flag that `LowLife` sets when it begins. Deactivating the HUD stops its coroutines without clearing that flag, so `OnEnable` must reset it. If it does not, the alarm stays silent after the overview. I prefer the flag to stopping and restarting the coroutine, because a restart would reset the exposure ramp on every hit.

Two nearby faults need fixing too. `LowLife` reads `_spriteRenderer.color` before its null check, so the read moves inside the check. `ShieldHurt` writes the health text into `healthbarText` when it should write current and max shield into `shieldbarText`. In the existing test, a single alarm means 0.4 after the first second and after the later wait, while the 1.4 check stays as it is. A new test saves health at 15, plays, takes one point of damage, steps once, and asserts that the HUD's AudioSource is playing.